The digging project-type enum, Possible_Projects_OneDTwoD, now lives directly in the ZalriVia namespace instead of under the old Enums container. The digging form that turns ZalriVia on for the active project type still refers to it as Enums.Possible_Projects_OneDTwoD in both of its switch statements, so it no longer builds. The form should compile against the enum's new home and behave exactly as before. For every project type it should still set ZalriViaOnOff, and where it already does so, clear ContinualCorrection and write the matching DigMode string.

The form has two switch statements over topLevelDiggingModeEnum. The first handles nine project types: PlaneDigging, SingleGradeDigging, Bucketdefined, DualGradeDigging, TrenchDigging, TrenchWithOffset, ProfileDigging, CanalDigging and WallDigging. For each one it calls DigSet_StoreBoolValue on that type's ZalriViaOnOff path, using the matching ReturnPath_* helper and the matching menu enum, such as LevelDiggingValuesMenu or WallDiggingValuesMenu. The second switch covers the same nine types. It writes ZalriViaOnOff, stores false for SharedDiggingSettingsMenu.ContinualCorrection, and then writes DigMode from the DiggingMode* string for that type. Every case label is currently spelled Enums.Possible_Projects_OneDTwoD.<member>.

The problem is only the name. Possible_Projects_OneDTwoD is now declared in ZalriVia, and other places already show the new spelling. CompassDirection declares its field and constructor parameters as ZalriVia.Possible_Projects_OneDTwoD. UpdateExcavator uses ZalriVia.Possible_Projects_OneDTwoD, ZalriVia.HeightOfBucket and ZalriVia.PartOfBucketTipToUse. GNSSMode stays where it was and is written out as TorlaLin.Enums.GNSSMode. This form sits in TorlaLin.Forms.Digging, so Enums here probably resolves to TorlaLin.Enums, which no longer contains the project-type enum. Every case label therefore fails to resolve.

I could add a using ZalriVia directive and write the labels as bare Possible_Projects_OneDTwoD. I will write the full name ZalriVia.Possible_Projects_OneDTwoD on each label instead. The other files use explicit qualification on both sides of the split, including TorlaLin.Enums.GNSSMode, which suggests short names like Enums are risky to resolve across these two namespaces. A using directive could also pull in other ZalriVia names that clash with names in this namespace. The full name costs nothing at runtime and matches how CompassDirection and UpdateExcavator now read.

Nothing else in these switches should change. The member names stay the same, so each label maps to the same store call. The menu enums, such as TrenchOffsetDiggingValuesMenu and CanalDiggingValuesMenu, are not part of the move, so their casts stay. The order of the cases stays too. The evaluation-order behaviour noted in the comments also stays. ReturnPath_SharedDiggingSettings writes bLengthMeasurement through its out argument before the same field is passed as the next argument to DigSet_StoreStringValue. Neither switch has a default branch, so a value outside the nine cases still stores nothing in the first switch, though digging still starts, as the comment says. I am leaving all of that as it is.

Other code also needs checking. topLevelDiggingModeEnum in this form has to be declared with the ZalriVia type, or the labels will not match the switch type. I still need to look at where it is declared and at any callers that pass it in. Other forms in the wizard and in Forms.Digging probably still spell the old name and need the same fix. If the enum's numeric values are ever persisted or cast to int, I need to confirm the move kept the member order, so that saved values still map to the same project types.

The first test is that the project builds with no unresolved Enums.Possible_Projects_OneDTwoD references. For behaviour, a test should take each of the nine project types through both paths. It should check that ZalriViaOnOff is stored as true on that type's own path, and that in the second path ContinualCorrection is stored as false and DigMode receives that type's own DiggingMode* string. That pins down that no label ended up mapped to the wrong type.